After running the external tag tool, the editor sometimes reads its output before the tool is done writing. Lines from stdout and stderr can go missing or get mangled. The process handles are also never released. Separately, the byte sequence pulled out of a file's hex dump is sometimes cut in the middle of a byte, which gives a corrupt ID. Output capture should always hold everything both streams wrote, with nothing lost. Resources should be freed once reading finishes. The extracted hex should always stay on whole-byte boundaries so the later sequence removal works.

Each place that runs the tag tool does the same thing. It creates a Process, attaches ErrorDataReceived and OutputDataReceived handlers, and starts asynchronous reads on both streams. Then it waits on one ManualResetEventSlim. Both handlers call Set when they get the end-of-data null, so the first stream to finish releases the Wait. The other stream may still be delivering lines, and the code then logs and parses captureoutput as if it were complete. Both handlers also append to captureoutput with no synchronization. They run on thread-pool threads, so two concurrent concatenations can drop a line.

For the wait, I want something that is released only after both nulls arrive. A CountdownEvent with an initial count of 2 fits this exactly: each handler calls Signal on its null, and Wait returns when the count reaches zero. Each redirected stream delivers exactly one null at its end, so the count can never be signalled past zero. A pair of separate events would also work, but that doubles the objects and the waits in three near-identical blocks. The countdown keeps each block to a single wait.

For the concatenation, I'll wrap the append in a lock. The countdown object is already captured by both lambdas and is local to the method, so I can lock on it rather than add another field or local. A StringBuilder would be cleaner for accumulation, but the later code works with captureoutput as a string, and a lock keeps the change small. Only the append needs the lock. Signal is thread-safe on its own.

After the Wait returns, nothing more will arrive from either stream. That makes it the right point to dispose the Process and the countdown event, in the same block as the wait. None of these blocks currently dispose the Process, so handles build up across repeated saves. I'm making this change in all three copies of the pattern. The ones labelled as remove-tags and the one that reads a named tag field are identical apart from what they do with the output.

The hex parsing has a separate bug. After finding the keyword, the code searches bufferContent for "00000000" to find the end of the field. IndexOf works on characters, not byte pairs, so it can match starting at an odd index. In that case the first matched zero is the low nibble of a byte that ends in 0, and the real zero bytes begin one character later. The Substring then ends at endIndex minus 2 and splits a byte. RemoveHexSequence gets a misaligned string and the fixed sequence no longer matches. When endIndex is odd, I'll move it forward by one so it sits on the next pair boundary. The existing -2 still drops one byte before the zero run. This check is safe when nothing is found: -1 % 2 is -1 in C#, not 1, so a not-found result stays -1 and the endIndex != -1 guard still applies. Both parsing routines that use this search need the adjustment.

Related to this, the save failure path in the other form now disposes Global.stream before rewriting the file. It also passes global_File_selected rather than output_String to SearchAndReplaceHexValues. The extraction has to stay consistent with that. A test should pin down three things. First, an input where the zero run begins on an odd character gives an even-length ID ending on a byte boundary. Second, an aligned input is unchanged. Third, with a tool that writes several lines to stdout and stderr, captureoutput holds every line from both streams once Wait returns.